The WIN banner script, like several others in the project, is hard to read and maintain. Every Unity call is spelled out with its full UnityEngine prefix even though the namespace is already imported. Simple conditions are written as negated opposites, such as "not greater than or equal" in place of "less than". Negation is written as zero minus a value. The waiting helper copies the timer into a throwaway local before comparing it. I want this file cleaned up into ordinary, idiomatic C# so the logic is clear at a glance. The banner animation and the score-window timing must behave exactly as they do now.

In Start and Update, WIN reaches Camera.main, Screen and Time through fully qualified UnityEngine names. It works out w and h as the world position of the top-right screen corner. From those it places each letter, starting them below the view at zero scale. Once Detect_Torus_01.win is set, Update moves the letters toward their targets at speed times deltaTime. When LetterN gets within 0.1 of pos_N, it calls waiting(4). waiting adds deltaTime to a static timing field, stores it in a local num, and sets show_Score_Window once num is not less than or equal to t. Nothing here is broken. The problem is readability: the namespace prefixes, the negated comparisons, the (0f - x) arithmetic and the redundant local all hide very simple intent.

I want a purely mechanical rewrite. I'll drop the UnityEngine prefix wherever the short name already resolves. I'll turn !(a >= 0.1f) into a < 0.1f and !(num <= t) into timing > t, and fold the num local into the field. I'll also replace (0f - w) / 3f and (0f - h) / 1.8f with plain unary negation. The only risk is NaN: a negated comparison is true for NaN, while the direct form is false. I'll accept that here, because a magnitude or an accumulated deltaTime that is NaN would already mean something upstream has failed. For finite floats, the two forms agree exactly, boundary values included. At exactly 0.1 both versions skip waiting, and at exactly t both hold off the window. Unary minus on a float gives the same value as subtracting it from zero, apart from the sign of a zero result, and that can't change any position here.

Bare names like Time, Screen and Camera resolve to UnityEngine only if nothing in this project or in another imported namespace defines a class with the same name. The same cleanup is happening in other scripts: instantiate_Torus, Time_counter, the screen-size scripts, the Detect_Torus scripts and BestScoreDisplay. Two of those, Time_counter and BestScoreDisplay, drop the Boo runtime string helpers in favour of ordinary string concatenation. So I should check once, across the project, that the short names don't collide, and do the whole pass at the same time.

Because behaviour must not change, a test should compare old and new on the same inputs. The letters should start off-screen at zero scale. Update should do nothing until the win flag is set. waiting should not set show_Score_Window while timing is at or below 4, and should set it once timing goes past 4. The 0.1 threshold check should trigger strictly below that distance.